In the tree navigator, the rows built for each child of a tree only get a data model with an id when the child is a scene graph node. Every other row has no data, so code that reads a row's data can break or do nothing. Every row should carry this data.

When the navigator rebuilds its list, it loops over tree.children and makes a row user for each one through msFactory.CreateRowUser. Today rowUser.data is set to a new CheckInUserModel, and its id to id.ToString(), only inside the branch for a syvelin.Eden.SceneGraph.Base child. That happens after the name, icon and text update. Any child that is not a scene graph node leaves that block with data still unset. Whatever consumes rows later, such as selection or click handling, probably expects data to be there. That still needs a look.

The smallest fix is to set data and id right after the row is created, before the type check, so every row gets it. The values do not depend on the scene graph, since they come from id, so this changes nothing for scene graph rows. The assignment inside the branch then goes away so it is not done twice. A test should build a tree with a child that is not a scene graph and check that its row has data whose id equals id.ToString(). It should also check that scene graph rows still get the same id.